The Rokzer and Veezofooz boss fights have no end-to-end coverage, and parts of them don't play out properly. Rokzer should wake once the Rockzins are angry and the player comes near. It should show its 400 boss bar, spit and hurt the player, and die to sword hits. When it dies it should drop its blue crystal and unlock its achievement. Taking the three crystals in Veezofooz's cave should shut the cave and bring the boss down. Once beaten, it should charge into the rock barrier and die there, unlocking its achievement and reopening the cave. Both fights need tests that play them through input.

The test class covers the Florp general's defeat and nothing further along. Neither of the two later bosses is exercised. Both depend on scene setup and trigger timing that a test driven only by input will show up, so I want two tests that play each fight from a fresh "Game" scene through Play.Type. Calling methods on the bosses directly would skip the paths that can break.

For Rokzer, the trigger is the Rockzins' mood. I walk to the guard, go through its dialogue, pick the mocking answer, and assert Rockzin.playerState is State.Angry. Then I travel down into the bosses' lands and west. Within 20 of Rokzer it should wake, so I check Rokzer.instance.fightAllowed and the "[bar] Boss Bar: 400/400" log line. The fight itself is a bounded loop, at most 150 steps, that stops once health reaches 0. Each step reads the boss's x against the player's, walks toward it, and swings once within 2.5. The boss moves, so the direction is recomputed every step. When health is 60 or less the step also opens the inventory and uses the potion in Slot_0. I record whether the player was ever below 100, because a pass where Rokzer never spits would prove little. Afterwards I assert a GiveItemNew with the BlueCrystal id sits at an x greater than -665. That is probably enough to tell the dropped crystal apart from the cave's crystals further west. I also check the killedRockzinBoss flag and the achievement log line.

The Rokzer scene setup needs changes too. It sits at a local y of -0.5, off the ground, while a new fight puts it back at local (-2.237, -2.017). I'll raise the place itself by 1.517 above the floor and give the boss that local spot, so it rests on the ground from the start. It also needs its fight checkpoint: a 40-by-6 trigger box at the floor that respawns the player 10 east of it, left inactive and handed to the script as bossCheckpoint.

For Veezofooz, the player passes Rokzer while it sleeps, reaches the cave and picks up its three crystals. After a wait I assert the blocker and rock barrier are active and the boss is active, plus the 400 bar. The same loop, capped at 100 steps, runs until destroyWall becomes true. Then the boss's health should be exactly 1. Next it should charge west into the barrier, and the barrier should kill it. I check killedVeeZofooz, the achievement log line, that the helper has been destroyed and that the boss's health has gone below 0.

That last part fails as things stand, I think. VeezofoozBarrier acts only in OnTriggerEnter2D, and its trigger is 3 wide. If the boss is already inside that box when destroyWall flips on, no new enter event fires and it never dies. I'll switch the barrier to OnTriggerStay2D so the check runs every frame the boss overlaps it. I'll also narrow the box to 1 wide, so it probably catches the boss only when it really reaches the wall and not while it is fighting nearby.

The routes use fixed key timings that depend on level layout. Those timings will need adjusting if the layout moves, so the waypoints in the tests stay commented. The iteration caps keep a broken fight from hanging the run. A failure then shows up as an assertion about health or destroyWall, not a timeout.